When a flag pack is copied, the new pack's picture is wrong: it shows the pack's first flag instead of the pack's own picture. After the packs are hidden and shown again, the preview should still show the copied pack's picture, and the first flag should keep its own look.

The copy method in FlagGroup builds a fresh Texture2D for each flag from Flag(n). It then sets the copy's groupTexture to flags[0], and hands that same object to Land.SetPack as the pack picture. So the copied pack's picture is just its first flag. The picture and the first flag are also one texture object, so painting either one probably changes the other. The source group's own groupTexture is never used.

The fix mirrors how the flags are copied: make a new point-filtered 1×1 Texture2D, fill it from groupTexture with PixelsFromTexture, and use that as the copy's picture. The picture and the first flag then stay separate objects. Copying the pixels also keeps whatever marker pixel a custom empty pack carries, which the preview code checks at (0,0). A test should copy a pack and check that the first flag in the list keeps its own bands. It should then hide and show the packs again and check that the preview sprite shows the pack's picture, not flag 0.